Filtering users by organisation code picks up sibling organisations whose codes merely start with the same characters. Filtering by "1-2" also returns users of "1-20". The filter should cover only the organisation itself and its descendants, such as "1-2-5", so user lists match the hierarchy.

In the else branch, subSql1 selects 机构ID from FLOW_GROUPS where 编码 is LIKE filteredGroupCode followed by '%'. That is a plain string prefix, so any code that continues with more digits matches too: "1-2" pulls in "1-20", "1-21" and so on. subSql2 then takes every user in FLOW_USER_ROLE for those 机构ID values, so users from unrelated sibling organisations end up in the result. The codes are hyphen-separated levels, so the hyphen is the real boundary. I want an exact match on the code itself, OR a LIKE on the code followed by "-%". That keeps the node and its whole subtree and rejects longer numeric siblings.

I'm keeping the query's shape and the way filteredGroupCode is inserted, because subSql2 uses subSql1 unchanged. I wrap the OR in parentheses so it stays self-contained if more conditions are added later. One edge case: if a code ever holds characters LIKE treats as wildcards, the pattern could still over-match. The codes are probably only digits and hyphens. A test should set up groups "1-2", "1-2-5" and "1-20", each with a user. Filtering by "1-2" should return the first two users and not the third.